When DefaultPlugin.GetObjectByName reads the service cache, it takes a lock of its own, not the one the base Plugin uses in OnGetObject and ClearServices. A lookup can therefore run while the cache is being cleared or filled. Lookups need to respect the same locking as those operations.

Right now GetObjectByName locks a private _sync object declared in DefaultPlugin. It then checks AvailableSerices.ContainsKey(serviceName) and indexes into the dictionary. The comment there even admits that this is not the base class lock. OnGetObject and ClearServices synchronise on Plugin's private myLock, so the two locks never exclude each other and a read can overlap a clear or an insert. I could add more locking around the callers, or wrap the dictionary. The simpler fix is to use the existing base lock. Plugin.myLock is private, so I make it internal so the subclass can use it. After that, _sync has no purpose and goes, and the comment is rewritten to match.

One thing to check is whether the code inside the lock calls back into OnGetObject. Monitor locks are reentrant on the same thread, so a nested call probably won't deadlock, but I still want to confirm it. For the test, one thread holds myLock, found by reflection. A lookup started on another thread must not finish while the lock is held, and must finish soon after it is released.